When the user switches tabs in this tabbed list control, the selection gets cleared and SelectedItemChanged fires with nothing selected. The control should instead report whatever is selected in the new tab's list. Rebuilding the list also leaves the old tab pages undisposed.

Right now tabControl1_SelectedIndexChanged calls listView_SelectedIndexChanged with tabControl1.SelectedTab as the sender. The existing comment admits the tab page never equals a list view, so every tab switch empties SelectedItems and raises SelectedItemChanged. The fix is to pass CurrentListView as the sender. The handler then takes that list's current selection into SelectedItems and raises the event with it. I prefer this over adding a separate code path for tab switches, because the handler already does the right thing when it is given a list view. I still need to check how CurrentListView behaves when no tab is selected, for example after the pages are cleared, and make sure the handler copes with a null sender.

Separately, UpdateList calls TabPages.Clear(), which removes the pages without disposing them, so their controls probably leak. I will dispose each old page first, iterating over a copied array because disposing modifies the collection. Tests should check that a tab switch yields the new tab's selection and that a repeated UpdateList disposes the previous pages.